When I edit an existing piece tag with OPLTag and give only U (or only V), the coordinate I did not give is lost instead of keeping its stored value. Editing a single coordinate of a tag should leave the other one and the face unchanged, as already happens for notches.

In the OPLTag edit path, when no face is given (f < 0), the mark is not newly created and the action is not 3, the code already looks up the stored face with Array.IndexOf on source.FaceSources. But pu and pv come straight from u.CurrentValue and v.CurrentValue, so an untouched option leaves its default in place of the mark's stored U or V. The comment says editing only U or V keeps the stored source face, and only the face follows it. So in that same branch I restore pu from mark.U when uOption is not in touched, and pv from mark.V when vOption is not in touched. I use the touched set rather than comparing against default values, because a user can legitimately type the default.

The new-tag and pick branches stay as they are. The test should edit the "P1" tag with only U=0.5 after the move, then read the marks back through LinkedPattern.Read and check that U is 0.5 and V is still 0.3. That V is probably what the test fixture set.